The local variable names in the Torricelli calculations are misleading. The factor that converts the entered acceleration to m/s² is named as if it were a velocity factor. The velocity factors carry numeric suffixes that do not say which velocity they convert. Reading or reviewing the formulas, it is easy to think the wrong quantity is being scaled. That makes real unit-conversion bugs hard to spot.

Each conversion factor should be named after the quantity it converts, consistently across all four solving branches. Every computed result must stay exactly as it is now.

The Torricelli view model solves v² = v0² + 2·a·d for whichever quantity the user picks. Every branch first looks up conversion factors in Constantes.fatores. Each factor scales an entered value to m/s, m/s² or m, or scales the SI result into unResultado. The arithmetic is right, but the local names do not match what they hold. In the final-velocity branch and the initial-velocity branch, the factor looked up from torri.unAceleracao to "m/s²" is called fatorVelFinal. In the initial-velocity branch, the factor for torri.unVelocidade is called fatorVelFinal1. In the acceleration and distance branches, the final-velocity factor is fatorVelFinal1 and the initial-velocity factor is fatorVelFinal11.

So in the final-velocity formula, torri.aceleracao is multiplied by something called fatorVelFinal. Anyone checking the units will stop and wonder whether acceleration is being scaled by a velocity factor. It isn't. The lookup predicate is correct, and only the name is wrong. The suffixed names say nothing about which velocity they belong to, so confirming that v and v0 each get their own factor means re-reading the lambda every time.

I'll give each factor a name that matches its quantity. The acceleration-to-SI factor becomes fatorAceFinal, the final-velocity factor becomes fatorVelFinal, and the initial-velocity factor becomes fatorVelIni. The first branch already uses fatorVelIni for v0, and the acceleration and distance branches already use fatorAceFinal. Adopting those names everywhere makes the four branches read alike. I considered a structural cleanup, such as one helper that does the lookup by unit pair. That would touch behavior around the FirstOrDefault default when a pair is missing, so I keep this purely a rename.

Scoping needs care because each branch is its own block. In the first branch, fatorVelIni is probably declared just above the shown lookups, so renaming the acceleration factor to fatorAceFinal must not collide with it. In the acceleration branch, fatorAceFinal already exists and means m/s² to unResultado. In the distance branch, fatorAceFinal is torri.unAceleracao to m/s². Neither of those branches gets a second fatorAceFinal, so the new fatorVelIni and fatorVelFinal do not clash there. Inside each block I must update every use, including the radicand expressions and the assignments to torri.aceleracao and torri.distancia. A missed reference would either fail to compile or silently bind to a same-named variable. Block scoping cannot rule out the silent case, since the initial-velocity branch reuses the name fatorVelFinal, so I'll check each expression anyway.

Several other view models have the same kind of swapped or meaningless names, for example in the refraction, buoyancy, elastic-force and pressure calculations. Those are being straightened out alongside this one. Here nothing outside the method needs to change, since these are locals only.

Behavior must not move, so tests should pin the results. With SI units, the comments' examples apply. First, v0 = 3, a = 2, d = 4 gives v = 5. Second, v = 5, a = 2, d = 4 gives v0 = 3. Third, v = 5, v0 = 3, d = 4 gives a = 2. Fourth, v = 5, v0 = 3, a = 2 gives d = 4. Each should be checked against the "N10" string. More useful are cases with non-SI input units where v and v0 use different units. Those would catch a rename that accidentally swaps the initial- and final-velocity factors. A case with a negative radicand should still raise the errorRaizes alert and return without setting a result.